The installation test asserts too much. Once it confirms the install commands and the completion message, it also runs a fresh verification and checks the patch grid. That mixes two behaviours in one test. The install test should check only installation.

At present the install test checks several things in order. It checks the list of installer command lines, including WindowsXP-KB893066-v2-x86-ITA.exe and WindowsInstaller-KB893803-v2-x86.exe. It checks that RestartText equals "Installazione delle Patch completata correttamente". Then it clicks Main.btnVerifica with ClickAnswering and the Reply callback, and asserts that GridPatches() no longer contains "(893066)" or anything starting with "Windows Installer 3.1". That last step tests the verification flow, not the install. It also couples this test to how re-verification treats already-installed patches. A change in that area would break the installation test for an unrelated reason.

I will drop the click on btnVerifica and the grid assertion, and leave the command-list and restart-text assertions as they are. I am deleting them rather than moving them, so I should check whether another test already covers this. Some test probably should pin down that installed patches such as KB893066 and Windows Installer 3.1 disappear from the grid after a new verification. If no such test exists, that coverage belongs in a separate, focused test.